The multi-argument behaviour RPC wrappers let callers pass a single target connection, but that targeted form no longer fits how these RPCs are dispatched. Other parts of the project are changing with this. Callers should see one clear way to invoke a behaviour RPC with three or four arguments, with no targeted overload left that may no longer match anything underneath.

Right now RpcCall<T, T1, T2, T3> and RpcCall<T, T1, T2, T3, T4> each have two convenience overloads. Both pack the loose arguments into a tuple and forward to the base RpcCall<T, (…)>: one calls CallRpc(behaviour, tuple), the other CallRpc(behaviour, target, tuple). The targeted overload only makes sense while the base class keeps a CallRpc that accepts a NetworkConnection. Since the wider change reworks how targeting works, I think the plan is to drop that base entry point or move it somewhere else. If so, these forwarding overloads would fail to compile or would send callers the wrong way.

I'll delete only the targeted overloads and keep the plain CallRpc(behaviour, …) forms and the constructors as they are. Keeping the targeted overloads pointed at a new path would keep two ways to do one thing. I still need to check the other arities in this file for the same pattern, and find any call sites that pass a connection through these wrappers and move them to whatever path replaces it. A compile check over the callers should confirm that nothing still relies on the targeted form.